Several settings come up wrong when they are missing or zero. A fresh install has no play-counter threshold. Loaded settings can leave the disabled navigation buttons and the Discogs filter null. A zero desktop alert time or a zero picture-download limit gets used as is. A zero SmartPlay break or outro offset is kept. Each of these should instead fall back to a sensible default, so features behave as users expect rather than showing alerts for zero seconds or downloading nothing.

The defaults routine sets things like SortOrderWords on a new instance, but it never sets PlayCounterUpdateInterval. A new install therefore gets whatever the type's zero value is. I'm giving it 30 seconds there. Later startups should keep at least 30, and that floor probably needs its own check in the load path, so I still need to look at where that is enforced.

In the load/normalisation path, UserVariables is already null-coalesced and WmpRenderingTime is clamped. DisabledNavButtons and DiscogsFilter get no such treatment, so a settings file without them leaves nulls that consumers would have to guard against. An empty collection means "nothing disabled, no filter", so I'll coalesce both to empty. DesktopAlertTime and MaximumPicturesToDownload have no floor. A stored 0 is really "unset", so anything at or below zero becomes 5 and 10, the 10 matching what the download windows default to.

The SmartPlay checks currently only catch negative values, so 0 passes through. For the break and outro offsets, 0 isn't meaningful, so I'm tightening the comparison to include zero, which falls back to 60 and 30. SmartPlayStartOffset stays as it is, because 0 is a valid start. Tests should load settings with these fields null or zero and check the defaults. They should check that positive values are kept, and that a start offset of 0 is left alone.